The series layout code for cylinder and bar charts compares each series to itself through explicit object casts. This is noisy and harder to read than it should be. The comparisons should read plainly, and how series are positioned must not change.

In three places, two for cylinders and one for bars, the code walks `series` to add up the bar shift from the series that come before the current one. It stops when `(object)other == (object)this`. The casts force a reference comparison. That only matters if `NetChartSeries` defines its own `operator ==`. I still need to confirm it does not, and probably it does not. If there is no overload, plain `other == this` on a class is already a reference comparison, so the casts add nothing.

I am not swapping in `ReferenceEquals` or `Equals`. That would be just as wordy, or would invite a virtual override. Nothing else changes. `Values.Count > segment` and the `SeriesType` filters stay as they are. A test should check that with several mixed cylinder and bar series, each one still gets the same shift, and that the loop still breaks at the series itself.